When I type a whole number into a numeric field on an entity form and save straight away from the toolbar, the stored value is sometimes not the number the field shows. For example, typing 999 over the old value can save something else. Whatever the field displays when the entity is saved or a change is reported should be what gets stored.

The numeric field reports changes through NumericUpDownValueChanged, and TextChanged is routed there as well so that typing counts. GetEntityFieldValue, though, just converts numUpDwn.Value. Under Mono, NumericUpDown has not always parsed the typed text into Value by the time TextChanged fires. So both the change report and the value read on save can still carry the old number. If I save from the toolbar without the control losing focus, that stale value gets stored. The existing comment already admits that the reported number lags behind the text.

I don't want to depend on forcing the control to validate or commit its text, because when that happens differs by platform. I would rather read numUpDwn.Text myself with Decimal.TryParse, clamp the result to Minimum..Maximum the way Value is clamped, and convert it to Int32. If the text does not parse, for example when it is empty or only a sign, I fall back to Value. I also need to update the comment on the TextChanged handler. A test should type "999" key by key over the selected text, save at once through TlbMainSave, and then check that the field still shows 999 and that 999 is what gets stored.